Audit rows for movements are written on a separate connection, apart from the work they describe. When a voucher or entry is saved inside a transaction and that transaction is rolled back, the audit record of the movement can stay behind. The audit trail then shows operations that never happened. I want code that already holds an open transaction to be able to write its audit row as part of that same transaction, so both are committed or rolled back together. Every existing call must keep working exactly as it does today.

Today `InsertarMovimiento` always calls `ser.Abrir()` to get its own `SqlConnection`. It builds a new `SqlCommand` on that connection with the `AUDITORIAMOVIMIENTOS` insert, which computes `@CODIGO` from `MAX(CODIGO) + 1`. It then runs the command with `ExecuteReader`, storing the reader in `dr`. No transaction is involved. So when a caller has opened a transaction for a voucher and calls this routine, the audit insert goes through a different connection and commits on its own. A rollback of the caller's work cannot undo it. If the caller's transaction holds locks that the `MAX(CODIGO)` read or the insert needs, the two connections could probably also wait on each other.

I plan to add an optional `SqlCommand` parameter at the end of the signature, defaulting to `Nothing`. Because it is optional, every existing caller compiles and behaves as before: the routine still opens its own connection, builds its own command and runs `ExecuteReader`. I prefer passing the caller's command over a `SqlTransaction` or a connection. The command already carries both the connection and the transaction, so reusing it cannot mismatch the two. I am not adding a second overload because the body would be duplicated almost entirely.

When a command is supplied, I skip `ser.Abrir()` and reuse that command. I replace its `CommandText` and clear its parameters before adding the audit parameters. That way nothing the caller left on it collides with `@MOVIMIENTO` and the rest. I run it with `ExecuteNonQuery` rather than `ExecuteReader`. A reader left open on the caller's connection would block the caller's next command on it, and the insert returns nothing useful anyway. Afterwards I clear the parameters again, so the caller gets the command back without the audit values. The caller still has to set its own `CommandText` before reusing the command. A short comment on the parameter will say that it writes inside the caller's open transaction.

Several edge cases remain. The lookups through `funcion.Descripcion_Tabla` for the user description and account level still run as before, probably on their own connections. They are reads of `USUARIO`, not part of the audited work. A supplied command that has no `Transaction` set still works, but it gains nothing. In the shared-command path `dr` is not assigned, which matters only if something reads `dr` after the call; that still needs a look. Callers that save inside transactions need to pass their command to get the new behaviour. Which ones should do so still needs a look across the project.

A test should check three outcomes. First, with a command bound to a transaction that is then rolled back, no new row appears in `AUDITORIAMOVIMIENTOS`. Second, with the transaction committed, exactly one row appears with the expected movement, importe and user. Third, calling without the argument still inserts a row on its own connection. The test should also confirm that the supplied command has an empty parameter collection when the routine returns.